The tasks service has no endpoints for adding a task booking from inside the service, for adding a phase, or for patching a phase. Other modules need these operations: capacity bookings, calendar sync, price quote plans, job plans, and phase renames. Today they have nothing to call. Please expose single and batch internal booking inserts, an internal phase insert and a public phase insert, and a phase patch that returns the updated phase. Each one should honour the caller's switches and reuse the insert rules the service already has, so behaviour stays consistent everywhere.

The service class already has the logic I need, but it is not reachable as request handlers. There is an InsertTaskResInternal routine that takes an array of TaskResourceInternalInsertRequest, wrapping a TaskResourceInsertRequest plus switches like SkipCapDoSched, SkipActiveCheck, IgnoreAccess, SkipRunAutomaticCapacityCalculation and AllowEditExternal. There is also insertPhaseInteral, which takes a TaskPhaseDTO and an optional flag. Today the only nearby handler delegates to TaskPredecessorNotifyRequestExecutor and returns true. Callers like capacity bookings, calendar sync and price-quote plan creation therefore have no request to send, which is the gap.

For bookings I want a single Put and an array Put. The single one simply wraps itself in a one-element array and takes FirstOrDefault, so there is only one mapping path. The array version maps each TaskResourceInsertInternalRequest into the internal request shape. It copies Id, TaskResId, ResourceId, ResId, Hours, Done, SubmitBookingForApproval and Comment, and turns the nullable switches into false when absent. The exception is SkipRunAutomaticCapacityCalculation, which I pass through unchanged; probably the internal type keeps it nullable, and I still need to confirm that. A booking without a resource must stay without one, so I copy ResourceId as given rather than defaulting it. Ordering also matters: the price-quote batch expects results in request order. I rely on Select preserving order and on InsertTaskResInternal returning in input order, which I should verify.

For phases I need two entry points. The internal Post passes PlanId, PhsNo, ColorId, Name and Description to insertPhaseInteral with true as the second argument. The public Put takes no phase number, so it gets numbered next in the plan, and it defaults ColorId to 0 when null. It calls insertPhaseInteral without the flag. My understanding is that the flag is what controls the calendar job, so the public path leaves it closed. I should double-check that reading of the flag before relying on it. I deliberately reuse insertPhaseInteral instead of writing a fresh OrmLite insert, so that numbering and validation stay in one place.

For the phase patch, I resolve the engine's ObjectPatcher through ResolveAsync with a PatchRequest and the Patch HTTP method. I then call PatchToReturnDTOAsync with ReturnData set so the patched phase comes back. This avoids hand-writing field updates and keeps the patch semantics the engine already enforces. It needs the WorkBook.RestEngine.Patching and DTO.Task usings.

Tests should cover these points:
- A booking request with null switches inserts with all of them false.
- A null ResourceId survives.
- A batch returns bookings in the order the requests were given.
- The single Put returns the one inserted booking.
- The public phase insert gets the next number and colour 0 when none is given.
- The internal insert keeps the given PhsNo.
- The patch returns the phase with its new name.